Enumerating a TopTools_MapOfShape with foreach can crash or read freed memory if nothing else references the map. The garbage collector can finalize the map while the loop is still running. The map should stay alive for as long as any enumerator over it is in use.

Right now GetEnumerator builds a TopTools_MapOfShapeEnum from only NativeInstance. The enumerator stores that raw NativeMapOfShape pointer in _mixinVector and builds a native Iterator over it. It holds no managed reference to the map. The existing comment says the map must be kept alive, but nothing does that. A caller can write foreach over a temporary map, and then the enumerator is the only thing still in use. The GC is free to collect the wrapper, its finalizer probably frees the native map, and the iterator is left pointing at freed memory.

The simplest fix is an internal _owner field on the enumerator that points back to the map, set in GetEnumerator. Since the enumerator is reachable, the map stays reachable too. I choose this over GC.KeepAlive because KeepAlive cannot span the caller's loop. I choose it over GCHandle because a handle needs explicit freeing. I make the field internal so outside code cannot change it. GetEnumerator1 probably needs the same treatment, which I still need to check. A test should enumerate a map with no other references and force GC.Collect during iteration, then confirm that every element is still returned.